The main till window opens the database, settings and shift, and it can open vouchers, delivery invoices, reports and the closes. But its middle area is empty, so a cashier cannot ring up a sale from the main screen. The screen should show each item for sale as a button the cashier can tap. It should build a running invoice of item, quantity, price and total, and show the invoice total. The cashier should be able to pick a customer, view the invoice and take payment. The labels should follow the Arabic/English language setting. Without this, the point-of-sale front end cannot sell anything.

Right now fmPOS docks a strip of action buttons along the top (pnlButtons) and a status strip, and it leaves pnlSale, the fill-docked panel in the middle, empty. The class summary says pnlSale "is kept for the sale", so the layout already has room for it. What's missing is the set of controls that make up a sale and the code behind them. I'll put the controls in the designer file and keep the behaviour in the code-behind.

Inside pnlSale I want three stacked regions. At the top is a read-only DataGridView, dgInvoice, with four text columns for item, quantity, price and total. I turn off the row headers and adding or deleting rows by the user, because lines should only change through the item buttons and the payment flow. I'll use Fill column sizing with a bigger FillWeight on the item column so descriptions get the room. Below it is a short FlowLayoutPanel, pnlSaleButtons, with Pay, View and Customer buttons, a label for the chosen customer and a large maroon label for the invoice total. The rest of the panel goes to pnlItems, an auto-scrolling FlowLayoutPanel docked Fill, because the item count comes from the database and can outgrow the screen. The order I add the controls to pnlSale matters. The fill-docked pnlItems has to come first in the Controls collection, so the two top-docked controls are laid out before it and it gets what's left. If I put it last, it would cover the grid.

I chose a FlowLayoutPanel of plain buttons over a second grid or a list for the items because the buttons are built at runtime. Load_Items will read DAL.Items().List(), which is ordered by group and then id. For each item it creates a button, stores Item_ID in Tag, wires it to Item_Click, and then runs ThemeManager over the panel so the runtime buttons match the designer ones. The designer only supplies the container. The Pay and Customer buttons reuse the existing cash24 and search1 resources. Their default Arabic texts are set in the designer, and PreLang overwrites them, along with the column headers, when the language is English. That keeps the Arabic default in one place.

The designer also needs the usual bookkeeping. I suspend and resume layout for pnlSale and pnlSaleButtons, call BeginInit and EndInit on the grid through ISupportInitialize, and declare private fields for every new control. Click handlers for btnPay, btnView and btnCustomer must exist in the code-behind, or the form won't compile. The code-behind also gains the invoice line list, the sale customer and a "saved" message string.

There are edge cases to handle. If the payment dialog is cancelled, the grid has to keep its rows. If the payment is accepted, the grid has to clear and the header and lines have to be stored with the current shift and day. Clicking the same item button twice should add one to the quantity on the existing line rather than add a second row. The TAX1 and VAT handling belongs in Item_Click, not in the designer.

The test should open fmPOS over seeded Items and ItemGroups and check that the buttons in pnlItems appear in group order with the Arabic descriptions. It then clicks items, including one twice, and checks that cancelling payment leaves two rows in dgInvoice. Next it pays part in cash and part by card, checking the net passed to frmPayment, the stored totals, the VAT, the cash and card amounts, and the lines. It also checks that the group-sales report reflects the sale. The test helper UI.Get only looks at the form's own type, so it probably needs to walk up the base types to find fields declared on a parent form.